The music library controller misbehaves in several everyday cases. Scanning a folder with the recursive option still skips its subfolders. Thumbnail flags passed when registering items of interest are dropped, so the requested thumbnails never appear. A removable drive written as "e:\" gets a different database ID than "E:\". Subscribing more than one handler to the connected or callback events makes raising them fail. A connection attempt that is cancelled or errors out crashes in its completion handler. Each case should behave as the caller asked, so library clients get consistent, complete results.

There are several small, unrelated faults in the controller, and each one has a clear local cause. The connection worker's RunWorkerCompleted handler casts e.Result to bool unconditionally. As its own comment admits, that read throws InvalidOperationException when the work was cancelled, and it rethrows DoWork's exception when DoWork failed. The worker is also never marked as supporting cancellation, so a CancelAsync call would itself throw. I want to enable WorkerSupportsCancellation when the worker is constructed. The handler should then treat the outcome as connected only when it was not cancelled, there was no error, and the result is true. Otherwise _IsCLMLConnected simply stays false. Whether anything in the project actually calls CancelAsync still needs a look, but the handler should be correct either way.

Both events are raised through BeginInvoke on the event field itself. BeginInvoke only works on a single-cast delegate, so a second subscriber to CLMLConnectedEvent or CallbackEvent makes the raise throw ArgumentException. The callback path's comment even describes this. I could switch to a synchronous Invoke, but that would make the native callback thread wait on subscribers, and the comment says avoiding that is the point. So I keep the thread-pool dispatch and iterate GetInvocationList instead, calling BeginInvoke on each handler. I pass that handler, not the whole event, as the async state. AsyncCLMLConnectedEventCompleted and AsyncCallbackEventCompleted probably call EndInvoke on the state object, so they need checking to make sure they cast it to the single handler type. Each EndInvoke must pair with its own BeginInvoke. For the callback, every subscriber gets the same args instance, which is fine as long as handlers only read it.

ScanFolder receives bRescursive but hard-codes false when calling _nativeMethod.ScanFolder, so recursive scans never reach subfolders. The fix is to forward the argument and drop the comment that documents the old behaviour. The parameter's misspelling is part of the public signature, so I leave it alone.

GetDBByPath computes a drive's ID as rtName[0] - 65. That only matches 'A'-based offsets for uppercase letters: "e:\" yields 36 rather than 4, so the same drive can map to two databases depending on how a caller wrote the path. I could normalise the whole path earlier, but the drive letter is the only part that feeds this arithmetic. Upper-casing that one character keeps the change contained and leaves the share-style branch untouched.

SetInterestItems takes thumbnail flags but passes zeros for all four to _nativeMethod.SetInterestItems for every grouped database. I will forward bMiniThumb, bSmallThumb, bMediumThumb and bLargeThumb. The doc comment currently says the other arguments are ignored, so it needs rewording to state that the given thumbnail flags apply to each group.

The new tests connect through CLMLConnectedEvent, so they depend on the event working. They build a temporary folder with a nested "sub" directory and scan it with recursive set to true. That scan should pin down that the nested file is indexed. Beyond that, tests should check that two subscribers to each event both fire without an exception, and that upper- and lowercase drive roots resolve to the same database ID. They should also confirm that a cancelled or failed connect leaves the controller disconnected without throwing, and, where observable, that requested thumbnails are actually produced.